The host can't drive the new Glow Chess game. Chess pieces and board cells are plain objects with 2D colliders, not UI selectables or pointer handlers, so the tap command neither lists them as tappable nor clicks them. Code that reads the mouse position also never sees a touch. And if a game handler throws during a tap, the whole host run stops instead of logging the error and carrying on the way Unity does. Taps on collider objects should work like a real touch.

Right now IsTappable and the click path only count a GameObject that has no Selectable and carries a MonoBehaviour that IsPointerTarget accepts. When a click target is found, the host sends OnMouseDown and OnMouseUp through SendMessage. The chess board's cells and pieces seem to rely on Collider2D plus mouse reads, so they get filtered out before any message is sent. I'll add a small HasCollider helper that requires an enabled Collider2D, so a disabled collider does not make a dead object look clickable. I'll OR it into both the tappable listing and the click candidates, so listing and clicking agree. After the mouse messages, a collider target also gets Engine.Tap at its screen point. That point comes from Camera.main.WorldToScreenPoint, and if there is no main camera it falls back to the raw transform position. This is why the chess scene definition probably declares a MainCamera-tagged camera.

Separately, the tap dispatch only catches one specific exception type today, which it prints with "! " and then returns. Anything else thrown by a game handler aborts the run. I'll add a general catch that logs through Debug.LogException and then lets the settle step run as usual. It unwraps TargetInvocationException to its InnerException when there is one, so the log shows the real fault. Tests should pin down four things: a collider-only object appears as tappable and is clickable by name and index; an object whose collider is disabled does not; a tap on a collider produces a mouse touch at the projected point; and a throwing handler is logged while the game keeps settling.